Two spots in the API client class use names that say nothing about their contents. The LotteryId setter holds the previous id in a variable called `i`. The background balance query puts its result in a variable called `user`. Give both clear names so the code is easier to read. Behaviour must not change.

In the LotteryId setter, `i` holds the previous `_lotteryId`. The new value is stored first. If `LotteryPlay?.ChangeLottery()` returns false, the previous id is put back. With no tracker, the null-conditional gives null, that is not equal to false, and the new value stays. I rename `i` to `oldLotteryId` so the restore reads as a rollback. The comparison with `== false` and the order of operations stay exactly as they are, so the null case keeps working the same way.

The callback queued on the thread pool calls `Servier.RemainingMoney(_userId, out ...)` and passes `.money` to `EventMoney`. The out variable is typed `RemainingMoney` but named `user`, which is misleading. I rename it to `remainingMoney`. I keep the separate declaration rather than switching to an inline out var, so the change stays a pure rename. Both variables are local, so nothing else needs updating. Existing behaviour tests should still pass unchanged. Useful checks are that the setter rolls back when `ChangeLottery` returns false, and keeps the new value when `LotteryPlay` is null.